The request base class and the request-type enum still carry the old "Slingo" name, and that name no longer matches what the game is called. They should use the "Elrevia" name instead. Every request class, including the non-premium purchase request, has to follow along so the project still compiles.

NonPremiumPurchaseRequest derives from AbstractSlingoGameRequest. Its constructor takes success and fail callbacks typed on that base class. GetRequestType returns SlingoRequestType.PURCHASE_NONPREMIUM. The base class and the enum are being renamed to AbstractElreviaGameRequest and ElreviaRequestType, so this class has to change in step with them. The same goes for FetchPlayerDataRequest, StoreListRequest, InitiateRequest and the other request classes. Any call sites that build these requests with lambdas typed on the old base probably need a look too.

This is a rename only, not a behaviour change. The enum member PURCHASE_NONPREMIUM, the ItemPurchased property and the constructor's assignment of ItemPurchased all keep the same form. The path string "slingo/game/service/store/purchase-non-premium.json" also stays as it is. It is a server endpoint, and changing it would break the backend contract, so only the C# type names move. The real check is that the project compiles. A useful test confirms that GetRequestType still returns PURCHASE_NONPREMIUM and that the path is unchanged.